If the loading screen or the installation waiting screen is closed right after it is opened, the close can fail or can end the whole updater as if the user had closed it. Opening and then closing either screen from code should always close it and keep the application running.

Today ShowSplashScreen creates the screen, starts an STA background thread to show it, and returns at once. A CloseForm that follows quickly can reach the form before that thread has created its window handle, and it probably cannot invoke onto the form until the handle exists. The fix is to make ShowSplashScreen block on a ManualResetEventSlim that the form's Shown event sets, so the screen is ready when it returns. FrmInstallationWaitingScreen starts the same way and needs the same wait.

The second problem is FrmLoadingSreen_FormClosing, which probably treats any close as the user's and ends the application. A close from CloseForm is not the user's, so CloseForm should unsubscribe the handler before calling Close. The constructor subscribes it too, probably a second time alongside the designer wiring, so a single unsubscribe would not be enough. I drop the constructor subscription. The test should show and close both screens back to back, then check that the main form is not disposed and that neither screen is still in Application.OpenForms.